The configuration view models (Method settings, interface settings, guest QR) rely on Fody's build-time weaving to make their `[Reactive]` properties raise change notifications. We want to drop that weaving step and move to ReactiveUI's compile-time source generation. Setting `Server`, `Key`, `Sector`, `DarkMode` and the other properties must still notify, so `CanSaveConfigObservable` and the bindings react exactly as they do now. That also needs to hold when the view models are resolved from the container in the new xunit tests.

Today `MethodConfiguratorViewModel` is a plain class. Its `[Reactive]` auto-properties (`Server`, `MtdRef`, `Key`, `Sector`, `LifePeriod`, `Currency`) come from `ReactiveUI.Fody.Helpers`, and nothing in the source raises `PropertyChanged`. Notification only exists once Fody rewrites the compiled assembly, so anything that skips or breaks that weaving silently loses it. The new settings tests check this directly: they subscribe to `CanSaveConfigObservable`, assign `Server`, `Key` and `Sector`, and expect the flag to change. The source-generator attribute from `ReactiveUI.SourceGenerators` writes the backing field and `RaiseAndSetIfChanged` into real source. For that to work, the class and each property have to be declared `partial`. I switch the `using`, mark the class `partial`, and change each `[Reactive]` property to `public partial`. The property names and types stay the same, so the bindings and tests don't change.

Bringing in the generator namespace probably makes `ILogger` ambiguous with `Serilog` and `Splat` both imported, so I alias `ILogger` to `Serilog.ILogger`. `UiConfiguratorViewModel` (`DarkMode`) and `GuestQrViewModel` (`QrCodeSource`, `State`) get the same treatment. The package reference and removal of the Fody weaver config still need a look in the project files. Any other `[Reactive]` users left on the Fody namespace would stop compiling, which is a useful guard. The tests should pin down that `CanSaveConfigObservable` flips as fields are filled and cleared, and that the UI config's `DarkMode` loads the saved theme.